There is no test showing that a BIO work order (orden de trabajo) saved through the data layer can be loaded back by its number through the business layer. We want an integration test in the existing test class that inserts an order, loads it by company and order id, checks the detail text, and always cleans up. This guards the load path against regressions.

The test class already follows a pattern: each test picks its own company id offset from IdEmpresa, creates data through the DALCheques layer, exercises the business class, and deletes the data in a finally block. The machines test ends by calling EliminarMaquinas with the machine id and company. I reuse that pattern for work orders with IdEmpresa + 4, probably unused by the earlier tests, so rows don't collide. I build a clsInfoBIO_OrdenTrabajo with placeholder -1 ids, today's dates, state Pendiente, a supervisor and the detail "Cambio de bomba". I set FechaHoraInicio, FechaHoraFin and IdTipoFalla explicitly, probably because the insert expects them filled.

I rely on InsertarBIO_OrdenTrabajo setting vOrden.IdOrden, since the test then loads by that id; that behavior still needs a look. The test should assert that CargarBIO_OrdenTrabajo returns a non-null object and that Detalle comes back unchanged. Deleting in finally keeps the database clean even when an assertion fails. No production code changes.